The simulation routine declares locals that are never used: two lists of moved and not-moved edge groups with timestamps, and a counter for total time. They clutter the method and draw unused-variable warnings. The method should carry only state it uses, with behaviour unchanged.

In the simulation method, AllMoved and NotMoved are set up as lists of (List<EdgeModel>, DateTime) tuples next to the time-sample bookkeeping, and timeCountAll is set to zero just before the baseline jam counting over graph.Weights. Going by the unused-variable warnings, they are probably never read or written again. They look like leftovers of tracking that was either dropped or never finished. I still need to search the whole method body to confirm nothing touches them, because C# will fail to compile if a reference turns up after deletion.

I am deleting them outright. Wiring them into some output or logging would invent features nobody has asked for. The neighbouring declarations (cost, startTimeSample, numAllJams, numHardJams) stay, since they are live state. No other file should need changes, because these are method locals. Behaviour should be identical, so existing tests on cost and jam counts should pass unchanged and no new test is needed. The main check is a clean build with the warnings gone.